The suggestion-tree export code no longer fits the reworked table exporter, whose results and parameters have changed. Exporting suggestion nodes to a file or into an Excel worksheet has to keep building and behaving as before, so users can still export the tree.

Right now this control builds a TableExporter over ISuggNode rows and calls ExportToFormat and ExportTableToExcelSheet with named arguments: onlyVisible, onlySelected and dbColsOnly for the first, onlyVisibles and onlySelecteds for the second. Named arguments tie the call sites to the exporter's parameter names, so any rename there breaks this file even when the meaning and order are unchanged. I'll pass the same values by position: null, null, false and null, null. Renaming the arguments to match would work too, but it would keep the coupling. The risk of positional nulls is a wrong overload or a swapped order, so I still need to check the current signatures and any overloads. The System.Data using looks unused here, and I'll drop it.

ExportToFormat now yields an object: the spreadsheet id for Google, otherwise null. Since this method returns that value directly, I have to confirm its declared return type and its callers accept that instead of a bool. A test should check that a file export and a worksheet export still honour the intended visible, selected and db-columns choices.